The hint feature sometimes names the wrong rule for a cell. It can report N国同盟原理, 四辺形原理, N択・リレー原理 or 2行・2列原理 for a cell that the rule does not actually decide. It can also miss a rule that does decide the cell. The deduction routines keep data from an earlier candidate value, an earlier row search or an earlier block, so they build chains from leftovers. A hint should name a rule only when that rule, applied to the current candidate and position, really settles the cell. Otherwise players are taught false reasoning.

In the first routine, the outer loop walks `valueToUse` one candidate at a time. Inside it, `columnList[i]` and `columnBlockList` gather positions for the column test. When that test finds its pattern, `employment` is set and a `continue` jumps to the next candidate. That jump skips both the row test and the point where the column lists would be cleared. The row test already gives each `columnList[i]` a fresh list, but the column test never does. Column positions therefore pile up across candidates, so a later candidate can match because of an earlier one. I will clear `columnBlockList` and give each `columnList[i]` a new list at the start of every candidate. That is simpler than adding a cleanup step in front of every `continue`, and it matches how the row test already behaves.

The second problem is in the chain that builds `vertical`. The row chain runs first and may leave up to three points in `vertical`, with matching values in `valueToUseList`. The column chain then appends to the same lists, so its `Count == 3` check fails even when the column chain alone would make a valid triple. Allocating new lists would lose the shared first entry. Instead, before the column chain starts, I will cut both lists back to their first element, which is the block partner. `RemoveRange(1, Count - 1)` is harmless when only that one element is present. I still need to confirm that `valueToUseList` always holds at least that first entry at this point, the same way `vertical` does.

In the third routine, `horizonChecker` is one list shared by every index in both the `horizon` scan and the `dependency` scan. It is cleared only once, between the two scans. The `== 1` test is meant to count the cells of a single block, but after the first index it is counting a running total. I will clear the list at the start of each index in both loops. This keeps the single allocation and makes each test refer to one block. It also removes the lone clear between the scans, because the per-index clear covers it.

In the two later passes, `tempFlag` is compared with `recentData[i].Count`. The intent is "every candidate of cell i appears somewhere in the found cells". The inner loop adds one for each found cell containing the value, so a value shared by two found cells adds two. The total can then pass the list size and fail the equality test. Breaking out of the inner loop on the first match makes each candidate count at most once. Both passes have the same loop, so both get the fix.

The companion files fix the same kind of leftover state in the other deduction routines: list resets per value, and row passes that now split open cells outside the block from the rest, as the column passes already do. Those fixes are needed alongside this one for the hint text to come out right, but they are separate edits.

A test should enter a puzzle in which particular cells are decided by N国同盟原理, 四辺形原理, N択・リレー原理 and 2行・2列原理, request a hint on each cell, and check the exact status text, candidates and value. A second puzzle should pin down the opposite case: cells that these rules do not decide must not be credited to any rule built from an earlier candidate's or an earlier row's data. Previously, such cells were likely mislabelled.